Parts of the Contexts code are harder to read than they should be. Parameter names are vague: UpdateProgress takes a bare "name" that is really the campaign name. There are also single-use temporaries and redundant casts that add noise. The code should be tidied for readability with no change in behaviour, so that later changes to these paths are easier to review.

UpdateProgress takes a parameter called name. The only thing it does with it is show it in bold after "Mail Merge: " in the progress window, so it is really the campaign's name. I'll rename it to campaignName so a caller doesn't have to guess what goes in. The "{0} Emails remaining" string is stored in a local that is used once, so I'll pass the formatted Run straight to AddMessageInline. In the progress ratio, the second (double) cast is redundant. Once currentMessageNumber is cast to double, the division is already floating-point. The zero-total guard stays as it is, so a total of 0 still gives 0 and not NaN.

The same kind of cleanup fits elsewhere in the Contexts namespace. I'll inline the one-use booleans in the tracking-node predicates. I'll also rename the continuation ValidateActivation to ReportValidationErrors, because its job is to surface failures. Nothing should change behaviour. Existing tests of the progress value (including total 0 and a midpoint such as 40 of 100 giving 0.4) and the message text should pass unchanged. The renamed parameter needs no change at call sites unless some caller passes it as a named argument; that still needs a quick look.